The CondensingUnit device code no longer builds against the current communication and common libraries. It imports namespaces that nothing in the suite declares. It treats `Ixnemex.Communication.Device` as a namespace. It refers to a baud-rate member name that no longer exists. Its parameterless `ToDictionary()` calls no longer resolve cleanly.

I want the project to compile again with its behaviour unchanged. Writing values, with the model-code and RFG-type ordering, must work as before. The serial link must still be offered at 38400 baud, 8 data bits, no parity and one stop bit. Until then, the condensing unit cannot be built or shipped with the rest of the suite.

Today the device class opens with `using Ixnemex.Communication.Device;`. Elsewhere in the suite, `Device` under `Ixnemex.Communication` is a type that other devices derive from, not a namespace, so that directive cannot stand. The nested members this file relies on come through that type. The fitting form is a static using of the type, which brings its nested types and static members into scope without renaming anything below. Two further imports, `Ixnemex.Core.Enumerators` and `Ixnemex.Best.Common.Device.Extensions`, name namespaces declared nowhere in the suite. I comment them out with a short note rather than delete them. That keeps a trace of what the file once expected, in case something needs to come back.

The write path builds `write` from `values` and passes it through `WriteModelCodeBeforeRfgtype` and `WriteModelCodeAfterRfgtype`. When the count changed, it filters out values equal to their register default. It then hands the result to `base.WriteValues`. The initial build of `write` and the default-value filter each end in a bare `.ToDictionary()` on a sequence of key/value pairs. With both `System.Linq` and `Ixnemex.Common.Extensions` imported, that call is probably ambiguous between the framework overload and the common library's extension.

I could drop `System.Linq`, but `Select` and `Where` need it. I could switch to the key/value selector overload, but that might change the dictionary type that `write` and the helper methods expect. Calling `Ixnemex.Common.Extensions.Extensions.ToDictionary` explicitly keeps exactly the type and semantics the code had. I apply the same fix in the helper's return inside `WriteModelCodeBefore…`.

The connection info uses `BaudRateType.Baudrate_38400`. In the current enum this is `Baud38400`, the same name the other device files now use. The transport settings otherwise stay as they are: no parity, 8 data bits, `StopBits.One` and `COMDetectString="Very"`.

None of this should alter runtime logic. The default-value filter still looks up `Registers[x.Key]` for every key, so the existing KeyNotFoundException caveat in the comment still applies. The comparison itself is untouched. Other device projects need the same directive and enum fixes, and they still need a look for the same kinds of break.

A test should confirm that the project compiles. It should also check that writing a batch including "Control.RFGtype", "Param.ModelCode" and "Param.ZALMEFENCode" yields the same ordered set of writes as before. The returned communication info should report 38400 baud with the unchanged framing settings.